On the movements entry report page, the designation, employee category/type and shift selections reset on every postback. Any choice the user makes is lost when they run the report. After a new search, results from an earlier run can also stay cached in page state and be reused. Selections should persist, and each run should start fresh.

Right now Page_Load calls FillDesignation, BindingEmployeeCategoryandType and fillShift unconditionally. Every postback, including the one fired by the report button, rebinds those lists before the event handler reads them. The user's selection is probably replaced by the default item, so the filters passed to the report are wrong. The usual fix is to wrap those three calls in an IsPostBack check, so they bind only on the first load and viewstate keeps the lists and their selected values afterward. I should confirm that none of the fill methods is something another control depends on to refresh on postback, for example a cascading dropdown. If one is, it needs its own rebind in that control's event.

Separately, the grid-binding routine clears movementsentryASPxGridView1 but leaves the "AllSwipes" entry in ViewState. A later callback could then read swipe data from a previous search. Removing that key right after the grid reset, before new data is bound, ties the cached data to the current run. A test should check three things. A selected designation and shift survive the report postback. The lists are populated on first load. A second search with different filters shows no swipes from the first.